The ERP client plugin models are cluttered with redundant casts, such as casting a model to object before assigning it to DataContext. This makes them harder to read and maintain. We want these assignments to read naturally, with identical behavior.

In the entity-picker setup, the code assigns `entityPickerModel` to `entityPickerWindow.DataContext` through an explicit `(object)` cast. DataContext takes an object, and any reference type converts to object implicitly, so the cast adds nothing. It is pure noise. The same pattern appears elsewhere in the plugin: casts on Header, Content and DataContext in the import wizard, and an `(ICommand)` cast on a command getter. I am tidying those in the same pass so the style stays consistent.

I drop only this one cast. I leave the long LINQ chain with its explicit generic arguments and Func casts a few lines above alone, because untangling it is a separate, riskier job. Removing an upcast to object cannot change overload resolution for a plain property setter. So no test of new behavior applies. A compile check and an existing run through the picker dialog should be enough to confirm nothing moved.